Editing a stored movie in the Add Video form loses information. The series and trailer the movie already has are not picked in their lists when the form opens, so they look unset and are at risk of being lost on save. Filling the form from IMDb while editing also detaches it from the loaded record: the next save creates a new movie instead of updating the one being edited. Editing should show the stored series and trailer, keep them on save, and keep updating the same record after an IMDb fill. Clearing the form should always reset the series to "none".

Today, when the form opens on an existing Movie, it fills the title, people, genres, languages, audio formats, files and the MPAA rating radio button, but nothing selects the movie's series or trailer in seriesList and trailerList. Both lists keep whatever entry they start on, presumably "none", and a save from that state may well write that choice back over the real values. I want the movie's series and trailer found by their display text, the same way the genres are matched, with "none" left in place when the movie has neither or when no entry matches.

The IMDb path has its own problem. populateFromImdb saves the IMDb number, calls clearFields, and restores the number. But clearFields also sets video to null, and the existing comment admits that a later save therefore creates a new Movie. That is wrong when the user is editing. The fix is to hold on to video across the clear just as the number is held, so the save updates the loaded row. While in this area I also notice that parseImdb reads imdbNumber.Text from the background thread. I would rather read the number on the UI thread when the thread starts and pass it in as the thread's argument, so the worker never touches the control.

I considered re-selecting the series and trailer in a separate step after an IMDb fill, but keeping the video object is simpler: the values live on the Movie, and the save already writes them from the form. Reselection therefore only needs to happen where the movie's values are loaded into the form.

There are some edge cases. A series whose title sorts before "none" matters if the list is sorted and clearing simply picks the first entry. A clear could then silently choose a real series. The test for clearing should insert such a title, "Harbour Lights", and check that the series still reads "none" afterwards. Whether clearFields needs a change for this still needs a look. The trailer is itself a row in videos, so any count of videos in the edit test rises to 2, and the title check should be tied to the movie's own id rather than to a total.

The edit test should set up two series and a trailer video of type TYPE_TRAILER named "Teaser", then attach "Night Shift" and the teaser to the movie and save it. After opening the form it should assert that seriesList shows "Night Shift" and trailerList shows "Teaser". After saving it should check through a join on series that movie_details still refers to "Night Shift" and to the teaser's id as trailer_id, and that videos still holds only two rows.

The test should then exercise the IMDb path on the same form. It types 0000101, presses Return, and pumps messages until the title reads "The Lighthouse Keeper's Daughter" and panel1 is enabled again. A second save must leave videos at two rows, and the movie's id must now carry the new title. That pins down that the fill updates the record rather than adding one. The apostrophe in the title needs doubling in the SQL literal of the check.